The template family browser crashes when the templates dictionary contains a null entry. A non-editable load can leave families registered by id without loading them, and building the tree view or the drop-down menu then throws as soon as it reaches one of those entries. Computing the next free family id fails the same way. Deleting a family also leaves the tree showing the deleted entry until something else refreshes it. I want the tree and menu to show every family, loaded or not. New-id allocation should work regardless of which entries are loaded, and the tree should update right after a delete.

Today the tree builder and the drop-down builder iterate templates.Values and read f.id on every value to test membership in g.families or tg.families. When a family is only registered by key with a null value, that dereference throws before any filtering happens. The two loops over the unassigned list index templates[id] and then read f.name, so they fail the same way. The next-id scan also reads f.id from every value. The existing comment in the tree loop already names this exact null case.

Every check and the max-id scan only need the id, and the dictionary key already is the id. So I iterate key/value pairs and test p.Key against the group's families. Only when a family is actually displayed do I load it on demand with a new TemplateFamily(storage) followed by load(key). I considered skipping null entries instead, but that would hide families the user should see. Loading everything up front would undo the point of the lazy, non-editable load. The on-demand instance is not stored back into the dictionary, so later builds reload it. That wastes a little work but keeps the dictionary's state unchanged. In the max-id scan I read templates.Keys, so no load happens at all. The start value of 0 and the "greater than" comparison stay as they are. In the menu path, list.Remove(f.id) keeps the behaviour where a family in several groups is removed from the unassigned list once. I still need to confirm that load sets id, because the node tags use f.id.

For delete, I call rebuildTree() after storage.deleteDirectory(path) so the deleted family disappears from the tree right away. I should check that the templates dictionary no longer holds that key by then, or the rebuild would try to load a deleted family. Tests should cover building the tree and menu with null entries present, both grouped and ungrouped, allocating a new id with null values, and the tree contents right after a delete.